ContratExterneBanqueObject has no typed way to read or set its external contract or its repartition type. Callers have to work through the model's property descriptors by hand. Both values should be plain, typed, read-write properties on the object, like on the sibling business objects.

Today the object inherits from BanqueObject and implements IContratExterneBanque, but it declares no accessor of its own for the link to the external contract or for the repartition type. The model already exposes ContratExterneProperty and TypeRepartitionProperty. Without wrappers, any consumer, and probably the interface, has nothing typed to bind to. I'm adding a ContratExterne property typed as IContratExterne that goes through GetPropertyValue and SetPropertyValue. I'm also adding a TypeRepartition property typed as TypeRepartitionEnum that goes through EnumPropertyValue and SetEnumPropertyValue. This follows the same pattern I'm applying to the evenement, valeurs and tranche objects.

I access the model through this.Model rather than casting GetFactory(). That matches the neighbouring LienPaieExterne objects other than BulletinCumulDSIJExterneObject, and avoids a cast on each call. The interface declarations may need a look so they match these signatures. A test should set each property, read it back, and confirm that an unset enum returns its default.